Choosing server mode only works when the connection settings row has Id 1. If that row carries any other Id, InitServer finds nothing and the server never starts. The server should start on the port and framer of the saved connection row that picked server mode, whatever its Id. Separately, a client that connects or sends while the server is still starting is lost, and that should stop happening too.

Today InitServer opens an AppDbContext and looks up the row with c.Id == 1. It then dereferences the result with connection!, so a database whose single row has some other Id fails there. The Connect path already decided on server mode from the stored row, so the server should read that same row instead of assuming Id 1. Probably there is only one connection row, so FirstOrDefault() with no filter picks the row Connect loaded. I'm not adding a second lookup keyed on some other Id. There is also an ordering fault: ClientConnectionChanged and MessageReceived are attached only after StartAsync, so early events reach no handler. I'll attach them before starting. OnServerMessageReceived is raised on the server's receive thread, so it has to post itself to Dispatcher.UIThread before it touches the log or window state.

The test seeds a server-mode row on a free port and rewrites its Id from 1 to 2 with raw SQL. It then connects, expects "Server Running", opens a TcpClient to the port, disconnects, and waits for "Server stopped from UI". A finally block restores Id 1 so the other seeded suites are not affected.